The printing code still calls the old element API. It uses GetContentText/SetContentText and SetParsed on HTML image elements, and Paint on the header, footer and body items. That API is being replaced by a new element model, so this code no longer matches it. Printing should keep working the same way: placeholder substitution in HTML elements, and painting of the header, footer and body, all through the current element API.

Today the placeholder substitution casts the item to IImageElement. If the element's text contains the pattern, it replaces it with value.ToString() and calls SetParsed(true) so the element is parsed again. The header and footer items get the result width, are painted, and their heights are used to shrink the printable rectangle. The body item has its layout invalidated and is then painted. The element layer now names these members differently: text is read and written with GetText/SetText, the "needs re-parse" flag is SetDirty, and painting is the OnPaint(Graphics) entry point. I will rename the calls and keep the logic as it is, because the old names are going away with the new element classes.

SetDirty has to mean the same thing SetParsed(true) meant here: the HTML is rebuilt from the changed text before the next layout. I need to confirm this, since a flag with the opposite sense would quietly stop substitutions from showing. I also need to check that OnPaint still sizes the header and footer so that GetHeight is right afterwards. A test should replace a pattern in an HTML header and check the printed text and the offsets for header and footer height.